The "Clear Save Snapshot" command in the ODL group does nothing at run time. Once a snapshot has been taken, a flowchart has no way to drop it, so saves stay frozen on the old state. Running the command should discard the snapshot so that later saves write the live state again.

Right now ClearSaveSnapshot.OnEnter only calls base.OnEnter() and then Continue(), and its summary openly says it has no effect on saves. Its partner, MakeSaveSnapshot, is getting the same fix: it will call SaveLoadManager.MakeSnapshot(), and from then on saves write the snapshot instead of the live state until the snapshot is cleared. The clearing side therefore has to do real work too. Otherwise a snapshot, once taken, would stay in force for the rest of the session.

The fix is one call to SaveLoadManager.ClearSnapshot() between base.OnEnter() and Continue(). The command stays synchronous, so the flowchart moves on straight away. I am keeping the snapshot logic inside SaveLoadManager and not in the command, so both commands share one owner of that state. I also need to check that ClearSnapshot does nothing harmful when no snapshot exists. A test should take a snapshot, change state, clear it, save, and check that the live state was written.